Players can move, jump, wall-run and dodge, but they cannot fight up close. They cannot switch weapons, swing at each other, guard, or be moved by their own attacks. Timed conditions also never wear off. Combat needs these basics before anything built on damage can be tested.

UpdatePlayer today only advances StateTime, copies the input yaw into FacingYaw and calls Move. Move runs the movement states, then integrates Velocity into Position and handles landing. Nothing reads a weapon choice or an attack button, and nothing ages a player's condition. I want to keep melee in its own partial of World and hook it in at four points. A condition is aged at the start of each tick. A requested weapon is applied before movement, so an attack on that tick uses the new weapon. Melee runs after Move only when the active weapon is a melee one.

Attack motion has to act on velocity just before position integration, inside Move. That way a lunge, a root or an aerial hang changes what this tick's integration does, instead of being corrected a tick later. Tests should pin down four things: the combo chains 0 to 3 and wraps, the attack kind comes from the movement state, phases last their spec times, and a dash moves the player only while Active.